Paying a care-of agent their referral fee by service type has no end-to-end check, and the "select all" tick on the RF grid can fail. A cell still being edited can write its old tick back over the new one, so rows look selected but the total or payment comes out wrong. For one care-of and one period, the commission, the discount share and the RF should be right. Select-all and pay should record the payment and clear the unpaid list. The commission and payments reports should show the same figures. The user-wise net income screen should be covered the same way.

In the shared PatientCare module, TickAll loops over the grid's rows and sets the check cell on each non-new row. Only after that does it call dgv.EndEdit(). If the user or the form has a check cell in edit mode when select-all runs, that late EndEdit commits the cell's pending value over the value the loop just wrote. One row then ends up unticked, and the RF total or the set of rows paid is wrong. The fix is to call EndEdit first and then set CurrentCell to Nothing, so no cell is left editing, and only then write the ticks. Keeping EndEdit at the end but also clearing the current cell would not help, because the stale edit is committed last either way.

That change sits under the referral fee screen, so most of the work is a test that drives it the way a user would. The test pins the care-of, service-type path. A Pathology service costs 1000 with a 100 item discount. The health card facility gives a 20 percent agent commission for Pathology. The patient's registration carries CareOf 'MIR-01'. With "Careof" chosen, January 2026 as the period, RF by service type, a hospital discount portion of 50 and Deduct Discount off, the first grid row should read track 26000009, Pathology, 20 percent, commission 200, the referrer's discount share 50 and RF 150. TextBoxCode should show MIR-01 after the name is picked. The test sets ComboBoxPersonName by text, which probably drives the selection and then the code box, which reloads the grid.

The select-all label handler is private, so the test invokes LabelSelectAl_Click through reflection. This is the path that goes through TickAll, and the test then expects TextBoxTotalRF to be 150. Saving with a payment date of 25 January should leave the unpaid grid empty. Ticking CheckBoxPaid should bring the row back with RF 150. After the form closes, RFPaymentsCareofServiceType should hold one row for 26000009 with 150 paid and the Pathology service type. The prompts should be exactly the confirmation "Do you want to pay RF 150?" followed by "Paid".

For the reports, the commission report's first row should give area code MIR, care-of Rahim Agent, commission 200, care-of discount 50, net 150, paid 150 and due 0. The area code presumably comes from the part of the code before the dash, which is worth confirming in the form. The payments-by-service-type handler empties the shared "Reports" table once the report has it, so reading the table afterwards gives nothing. I hook TableClearing and copy the table while it still has rows. Then I check that the report is CrystalReportPMSRFPaymentsByServiceType and that the copied row has the track number, care-of name, 150 in Col1 and 150 in Total. Application.DoEvents is needed before reading the prompts so that any queued message boxes have been recorded.

The second test covers the net income screen for all users and all heads. Seed a registration payment of 900 on 10 January, an accommodation payment of 2000 on 11 January and a stationery expense of 300 on 12 January. The grid should then list "Diagnostic 900" and "IPD 2000", skipping the new-row placeholder. The income, expense and net boxes should read 2900, 300 and 2600.

Both tests go into a new partial block of PatientCareTests and reuse Admit, TestDatabase.Scalar, Prompts, Part, Click and DischargeTests.LastReport. No new helpers are needed. Other screens also call TickAll, and they probably benefit from the reordering unchanged, but I should check that none of them rely on the current cell staying put afterwards.